The task-manager code that turns subtask requests into stored records is full of bare numbers. Association filter types are 1 and 2. The OSC pattern frequency is 1024. The install-updates operation is 4020. Time-zone ids are 1000 and 1001. Frequency cases are written as (FreqType)8, 2048, 4, 16 and 32. A reader cannot tell what each branch is for without outside knowledge, and a mistyped value would go unnoticed. Every one of these comparisons and assignments should say which meaning it stands for. Stored values and branching must not change at all.

The code compares and assigns raw integers throughout. When it builds TmAssocFilter entries, FilterType is set to 1 for an app-group membership and 2 for an app-type membership. The work-item paths check whether freq_type, or FreqType on the stored TmPattern, equals 1024. Inside that check they test whether the operation type is 4020, which the comment calls the OSU case, where each client gets its own work item. The pattern-saving code starts timezoneId at 1000u. It falls back to 1000u when the id is 0 or fails the SchedTimeZone lookup, and it skips that lookup only for 1000u and 1001u. The FreqType switch casts literals: 8 and 2048 share the day-mask logic, 4 turns a zero interval into 1, and 16 and 32 share the monthly mask.

Nothing here is broken. The trouble is that meaning lives only in comments or in readers' heads. The 1024 check sits beside code elsewhere that tests 0x1000, which is a different value. Keeping those apart by number alone invites a slip.

I'll name each value at its point of use. FilterType becomes AssocFilterTypeConst.appGroup or appType, cast to int. The 1024 checks become PatternFreqType.OSC and 4020 becomes TaskOperationTypeConst.INSTALL_UPDATES. The time-zone values become PatternTimeZone.COMMSERVE and PatternTimeZone.CLIENT, cast to uint to match timezoneId and TimeZoneID. The switch already casts to FreqType, so the obvious move is to use that enum's own members: WEEKLY, FREQ_TYPE_WEEKLY_NON_TMR, DAILY, MONTHLY and MONTHLY_RELATIVE. I could add private const fields in this class, but that would spread the names across classes. Enums can be shared, and the switch already works on one.

The whole point depends on each name carrying exactly the old number. I need to confirm that appGroup is 1 and appType is 2, OSC is 1024, INSTALL_UPDATES is 4020, COMMSERVE is 1000 and CLIENT is 1001. For FreqType, WEEKLY must be 8, FREQ_TYPE_WEEKLY_NON_TMR 2048, DAILY 4, MONTHLY 16 and MONTHLY_RELATIVE 32. If any of these enums already exist elsewhere in the project with other values, I must not reuse them blindly. The casts also matter. The time-zone comparisons stay unsigned, and the OSC and operation-type checks keep comparing ints on both sides, so no implicit conversion changes results.

The same cleanup belongs in neighbouring files. The existing-schedule check compares against 0x1000, which should read as TMMsgMsg.FreqType.FREQ_TYPE_CONTINUOUS. The default commcell id 2, used for origCCID and in the alert setup, should come from one SchedulerConstants.DefaultCommcellId so the three places cannot drift. Some comments, like "For types 8 and 2048" and "For type 4", still cite numbers; they stay accurate, and I can leave or reword them.

A test should pin the numeric value of every named member listed above, so a later renumbering fails loudly rather than corrupting stored filters or patterns. It should also run a pattern of each frequency type through the switch and check the same interval and day mask as before. That includes DAILY with a zero interval becoming 1, and the weekly and monthly masks defaulting to 1. It should check that a time-zone id of 0 or an invalid id falls back to COMMSERVE, while CLIENT is kept without a lookup. Finally, an OSC pattern with the install-updates operation should still take the per-client work-item path.